The comments in FloorInfoRoot restate what the code plainly does: the class summary, and the notes on Enter and CanEnter about stamina, daily limit and required item. They drift easily as the checks change. Drop them so the file reads from the code alone.

FloorInfoRoot has three comment blocks. One sits above the class and describes the floor detail panel. One sits above Enter and lists the preconditions. One sits above CanEnter and says it returns false with an explaining dialog when stamina, the daily count or the required item falls short. Each of these retells the method bodies. The class summary also mentions videos and the leaderboard, and I would have to check that against the fields by hand. A comment like that goes wrong without notice once CanEnter gains or loses a check, and the stamina comparison against floorData.stamina already says what the comment says.

I am not rewording the comments into something shorter, because a shorter paraphrase of the checks has the same drift problem. I am only deleting comments, so Enter, CanEnter and their calls to ShiftMiddleContent and the YPData checks behave exactly as before. No test is needed beyond confirming the file still compiles. The other files in this cleanup probably get the same treatment, and I should review them separately.